The calibration code still passes the SysCtrl.ValleNor setting into the cal factory when it orders, recalls or factory-recalls a base calibration. That parameter is going away. The MSSST and broadband calibrations also need to build the base cal with their own cal method, not the stored one.

Right now InitializeBaseCal always orders the base cal from the stored calMethod, with MainCalType and SysCtrl.ValleNor. It then sets the error model, port and reference impedance. The factory-cal recall path also hands SysCtrl.ValleNor to CalFactory.RecallFactoryCal. The RecallCal call in the RF calibrator passes it too. I am dropping that argument at each of these call sites so they match a CalFactory that no longer takes it. CalFactory itself still needs a look to confirm its signatures change the same way.

For the MSSST and broadband cals, I could temporarily overwrite calMethod before calling InitializeBaseCal. That mutates shared state, though, and risks leaving the wrong method behind. Instead I am adding an overload that takes the method explicitly. The existing parameterless InitializeBaseCal forwards calMethod to it, so current callers keep the same behaviour. The overload still cleans up any existing baseCal before ordering a new one. A test should check that the overload orders a cal for the given method. It should also check that the parameterless form still uses calMethod.